In battle, the gamepad can move the hover cursor tile by tile with the stick, but that is all it does. There is no way to confirm the hovered tile, so a gamepad player cannot move a troop or attack with it. The first stick push also starts from wherever the hover tile was left, not from the acting troop. The movement path and grid do not follow the cursor either. Confirm should act on the hovered tile exactly as the mouse's secondary click does. Cancel should clear the cursor. After a new turn or a cancel, the cursor should start again from the current troop.

Right now the mouse module's HandleSecondaryClick holds the whole move-or-attack decision inline. First it returns early if the module is inactive, the battle is not active, the current team is not local, or the state machine is in a state such as SpellBookOpen, CastingSpell, TroopMoveToPoint or TroopAttack. If none of that applies, it reads the tile under the mouse. An enemy troop on that tile is attacked if it is already attackable. If it is not, the troop walks to the end of the melee path when that path fits within MovesLeft. An attackable map entity on the tile is attacked. A walkable empty tile within MovesLeft, measured as the Chebyshev distance, is walked to. The mouse module also has a private SetHoverTile. It updates CurrentHoverTile and PathToCurrentTile and informs the cursor, highlight, grid, spell and path managers. The gamepad module does its own partial version of this. It sets CurrentHoverTile and updates only the cursor, highlight and spell controller, so the grid and path never reflect the gamepad cursor, and nothing reads a confirm button.

The gamepad needs the same decision as the mouse, just fed a different tile. I could copy the logic into the gamepad module, but then two copies of the attack and walk rules would drift apart. I could have the gamepad module reach into the mouse module, but the two are separate input modules and should not depend on each other. The cleaner fit is the shared base, HumanBattleController.AbstractInputModule. I will move the logic there as a protected MoveOrAttack that takes a tile, together with a protected SetHoverTile. HandleSecondaryClick then shrinks to passing the mouse tile through. The gamepad's stick handling calls SetHoverTile too, so it picks up the full path and grid update. The usings for System.Linq, Fennelia.Pathfinding and the MovementReason alias are no longer needed in this file once that code moves into the base. The gamepad module needs SongsOfConquest.Common.Battle.Facade for OnNewTurnPayload.

For the cursor's starting point, I will track whether the gamepad currently owns a cursor tile. While it does not, the first stick step is taken from _battleFacade.Troops.Current.Position, and after that from CurrentHoverTile. Overriding HandleNewTurn clears the flag, so each turn begins at the acting troop. This step reads Troops.Current without a null check, which deserves a look if a tick can arrive while no troop is current.

Cancel clears the flag and sets the hover tile to (-1, -1) as a "no tile" sentinel, so the highlights and path drop. Because SetHoverTile returns early when the tile is unchanged, a repeated cancel does nothing. Confirm only fires while the flag is set. Cancel is checked before confirm in the same tick, so pressing both in one tick does not act on a tile that was just cleared. MoveOrAttack keeps its own guards, so confirming during a spell cast, an open menu, or a move already in progress does nothing. A confirm on a tile that is out of reach also just returns without any sound.

Sound and state changes stay inside MoveOrAttack. The gamepad therefore posts the same "Battle_ClickAttack" or "Common_SelectTile" events as the mouse and enters the same states.

A test should drive this with a real gamepad. Connect it in the Battle scene with the troop at 1 1. Step the stick right three times, each push followed by a frame in which the stick has come back, then confirm. The log should show "ShowCurrentTroop -> TroopMoveToPoint". Then step four more tiles onto the enemy at 8 1 and confirm. The game log should contain a BattleLog/TroopAttack/Basic entry. That one test covers the cursor starting at the troop, the confirm-to-move path, and the walk-up-and-attack branch.